The RePosition method in MarginPosition uses placeholder locals named num through num5 for the design ratio, the screen ratio, the width factor, the scaled width and the scaled margin. That makes the edge-anchoring math hard to read and easy to get wrong. The locals should get names that say what each value is, and the behaviour must stay exactly as it is.

RePosition divides screenRatioWidth by screenRatioHeight to get the design aspect and divides Screen.width by Screen.height to get the real aspect. It takes the real aspect over the design aspect as a horizontal scale and multiplies both screenWidth and marginX by that scale. It then sets localPosition.x to the negative half of the scaled width plus the scaled margin when isLeft is set, and to the positive half minus the scaled margin otherwise. The existing comment (16:10 design on 16:9, factor about 1.111) is already correct. What hurts readability is that num through num5 say nothing. I'll rename them designRatio, screenRatio, widthScale, scaledWidth and scaledMargin. I'm keeping the names close to RePositionAsRatio's, which I'm cleaning up in the same pass.

This is a pure rename. The arithmetic, the operation order, the float casts and the OnRePositionCompleteEvent call all stay the same. A zero Screen.height or screenRatioHeight behaves as it did before. A test would put the object on a known screen size and check that x lands on the same value for both the left and right sides.